The damage-detail type on DmgDetail is a bare int. Its meanings (hit, crit, heal, skill hit, miss, immune, text message, hp added, shield added) live only in how BattleDamageItemVo renders them. Callers elsewhere probably fall back on magic numbers. I want one named, authoritative mapping of these values that every caller shares, so values cannot drift apart.

Today DmgDetail stores its type as a plain private int. Values 1 to 9 only mean something through BattleDamageItemVo's display. I want one canonical set of int constants nested in DmgDetail. The other groups of names are defined on top of it: the tower hp type, heal versus hint text, normal hit, ore-car shield, refused action, and hero state message. That way each alias points at the canonical value and cannot carry its own number. I use const ints instead of an enum for the canonical set because they compare directly with the int type field without casts.

Some names are odd but match the display. AttacherCure is the heal shown with "+". DefensorCure is a purple skill hit. DefensorAddMp is the shield value. AttacherWarn (7) is shared by several aliases that show the ShowStr text. One clash still needs a look: inside DmgDetail, the nested DmgType shadows a top-level DmgType enum. Tests should pin each canonical value to its display meaning and check that the aliases resolve to the same numbers.